The enum members for print/export fit type and for curve fitting have been renamed to clearer names, such as FitToPage and the fitLinear/originBlankOffset family. Code still using the old names no longer builds. It should build again while keeping the same behaviour, including saved export-graphics settings.

This code reads and writes the export-graphics settings in UIConfiguration. The configuration stores only a boolean, ExportGraphicsFitToPage. On load, true maps to the fit-to-page member of PrintPlotFitType and anything else maps to Zoom. On save, the boolean is true only when m_fitType equals the fit-to-page member. Both places still use the old member name FitPage. Since PrintPlotFitType now calls it FitToPage, they have to be updated. The fix is a straight rename. Adding an alias or a mapping layer would just keep the old name alive. Nothing in the persisted format changes, because the boolean stays the same.

The same rename is needed in the print-options dialog code that sets and reads flag 0x0008. The curve-fit code also needs its references moved to the renamed CurveFitType, CurveFitOrigin, CurveFitWeighting and CurveFitStatus members. Other references probably exist, so I'll search the whole solution for them. A test should do a save-then-load round trip: FitToPage comes back as FitToPage, and Zoom comes back as Zoom.